In the matching exercise for place values ("ones =", "tens =", "hundreds ="), a number card that has been joined wrongly is coloured red. It should be magenta instead. Separately, one later exercise still gives its instruction in Italian while the rest is English, so that prompt needs an English equivalent.

The place-value exercise in ExerciseRunner2 hands col1 (yellow) and col2 (red) to p_ass_vert_l2_12. MatchingTests checks that after the wrong join of "ones =" with "10" is refused, Card("10").BackColor is Color.Red. So col2 is probably the colour a card takes when it is wrongly associated. The wanted colour is magenta. I will change only the col2 array for this exercise and not touch p_ass_vert_l2_12, because other exercises probably pass their own colours and should keep them. The expected colour in MatchingTests has to become Color.Magenta in the same change, or that assertion fails.

In a different "inizio" branch further down, p_cons8 is still called with an Italian instruction string. I will swap in "Match each number with its decomposition." and leave the numeric layout arguments as they are. A shorter English string could wrap differently in that box, so the layout still needs a look.